The generated dungeon is not fully wired up. Rooms do not know their grid position or which doors they share with neighbours. They are never built with the level's wall and floor materials. The chaser is never placed. Walking between rooms does not switch which room is shown. A round of room changes never signals that it has finished, so the change timer can stay paused.

I want a freshly generated level to be consistent and playable: rooms and doors linked both ways, rooms built, the chaser started, visibility following the player, and room changes reported and completed.

Right now generation assigns rooms into the grid and resets their finished flag, and nothing else. It sets up the starting room (randomizes, finishes and visualizes it) before any door exists. It then spawns the x and y doors, but never tells a room which doors it owns or tells a door which rooms it joins. Nothing calls the room's Initialize, so walls are never built with the level's materials. The chaser is never initialized. PlayerEntersRoom only swaps the currentRoom reference. The room-change routine increments _changingRoom for every room it randomizes, and Update pauses the timer while that count is above zero. Nothing in this routine brings it back down or raises OnRoomsChanged. The code also still uses the old member names (visualized, Visualized(bool), room.RandomizeRoom()), while Room now exposes a Visualized property and its own OnRoomVisualized delegate.

The core fix is to link doors and rooms while the doors are spawned. I'll add a small helper that sets room1, room2 and Index on the door. It puts the door into room1's slot for the wall and room2's slot for wall + 1, using 0 for Z+ and 2 for X+. That matches the Room's Exits convention of 0 N, 1 S, 2 E, 3 W, so a room's exits resolve to the right neighbours. Each room first gets its coords and a fresh four-slot doors array, so nothing is left over from a previous level. Walls on the dungeon's outer edge keep null slots on purpose. That means the loop that closes the open doors of room (0,0) has to skip nulls.

Order matters. Only after every door is linked can each room place its doors and be built with the level's wall, floor and ceiling materials. So the starting-room setup moves after that. It randomizes through the generator's own RandomizeRoom and visualizes with VisualizeRoom. I also set _itemsNeeded before the up-front item is granted. CollectItem probably reads it, and the old order left it stale at that point. The chaser is initialized last, in a random non-visualized room. I'm reusing the existing picker rather than adding another one, since it already enforces the 50-unit distance from the current room.

To keep visibility following the player, PlayerEntersRoom devisualizes the previous room, but only when it differs from the entered one. It then visualizes the new room and tells the chaser the player saw and entered it. Each room's OnRoomVisualized is forwarded to the generator's event, and Awake subscribes RoomVisualized, so one listener sees every room. When a change round finishes toggling doors, it raises OnRoomsChanged with the changed rooms and resets _changingRoom to zero so the timer resumes.

There are some smaller fixes. The door rotations are reset to identity on each generation so a rebuild starts clean. Freshly instantiated shattered objects record their prefab, probably so they can go back to the right pool list later. The unused Advertisements import goes.

A test should build a 3x3 dungeon of 20-unit rooms started at (0,0). There, only room (2,2) is at least 50 units away, so the chaser must start there. Note that the picker's do-while would never end if no room qualified. The test should also check that every interior door appears in both rooms at opposite indices with its room1 and room2 set, and that outer-edge slots stay null. Entering a neighbour should visualize it and devisualize the previous room, while re-entering the same room keeps it visible. After a change round, OnRoomsChanged should fire and the changing flag should be clear.